Every test class that talks to the controller carries its own copy of the same plumbing: going online or offline, reading a controller variable over ADS, writing one, and opening a view from the start screen. The copies have drifted apart. Some answer the confirmation dialogs and read the program's state on its own thread, and some do not. I want one shared set of these helpers that every test class uses, behaving the same everywhere. Then a fix to how the tests drive the controller is made once, and flaky or stuck runs stop depending on which class a test lives in.

Right now this test class has three private helpers besides Warten. Online clicks ToolStripButton9 through MitDialogen with Bestaetigen unless bOnline is already 1, then asserts that it is 1. Steuerung opens a TcAdsClient to the local controller on port 801 and reads a "MAIN." symbol as a given type. Schreiben writes one the same way. The protocol tests keep their own Online(Boolean). That version reads f.bOnline straight from the test thread and clicks the button without answering any dialog. They also keep a Steuerung that reads a byte and writes a value back. The sensor tests have an Ansicht helper, and the protocol tests have a near-identical Seite, except that Seite always clicks ToolStripButton15, even when the start screen is already showing.

The real trouble is that the copies differ in small ways, not just that they repeat. In the offline test here, going offline is a bare PerformClick inside Ausfuehren. It answers no dialog and asserts nothing, so if a message box comes up, the test can hang or carry on in the wrong state. The network test opens its own TcAdsClient inline, because reading a string needs the length argument {20} and the private Steuerung cannot pass it.

I'll move these into Programm as shared members. Online(Boolean) decides both directions, reads bOnline through Ausfuehren, clicks through MitDialogen with Bestaetigen only when the state differs, and asserts that the state matches afterwards. Steuerung takes an optional Integer array. When it is Nothing, it calls the plain two-argument ReadAny. Otherwise it calls the overload with the arguments. That way the existing byte and struct reads keep the call they used before, and the string reads in the network test become ordinary calls. Schreiben moves over unchanged. Ansicht keeps the sensor tests' form, which clicks ToolStripButton15 only when SplitContainer1 is not already visible. I could make each class's private helper call a shared core, but that still leaves two names for one thing. Having callers name Programm directly is clearer, and it lets me drop the TwinCAT.Ads imports from the test files by qualifying the type inside Programm.

Some edge cases. The offline test records the original state, goes offline only if it was online, and restores that in the Finally. With the shared Online, both directions now answer dialogs and assert the result. The protocol tests' Dispose goes offline the same way. Their read-and-clear helper becomes a read followed by writing CByte(0). The old version wrote a Byte parameter that defaulted to 0, and I should check that no call passed another value. If one did, it needs its own write. Keeping the written zero a Byte matters, because WriteAny sends the object's own size.

Besides this class, the protocol tests and the sensor tests switch to the shared helpers and lose their copies. The sensor tests keep Kaltwasser, which now calls Programm.Ansicht. Other classes might still call ProtokollTests.Online, since it was Friend, or SensorTests.Ansicht, so I need to search for those names before deleting them.

The existing tests are what confirm this works. The fault, transfer, manual-mode, network and flush tests should pass unchanged against the shared readers and writers. The offline test in particular has to end with "no connection" reported and the manual checkbox off, and it has to come back online cleanly afterwards. The two string reads should still give "127.0.0.9" and "127.0.0.9.1.1".